The doc comments on VisibilityRelayFireConverter still talk about fire relays and STU. The converter now decides input visibility by loop/section type: inputs are shown for an ordinary section when there are at most 4, and hidden for the global section. The comments should say that, so readers aren't misled.

VisibilityRelayFireConverter is a MarkupExtension that implements IValueConverter and takes a LogicalElement. Its class summary calls it the input-visibility converter for the fire relay. The Convert remarks say inputs are shown for a fire relay if there are no more than 4, and hidden for STU. The converter's logic elsewhere probably now checks the section kind rather than the relay type, so these comments describe the wrong thing. I am changing only the wording. The class summary will say the converter decides input visibility by loop type. The remarks will say inputs are shown for a section when there are no more than 4, and hidden for the global section.

I am keeping the class name as it is. Renaming it would touch every XAML reference to it, and this task is only about documentation. The [NotNull] attribute and the LogicalElement param note stay too. I still need to confirm that the body really uses the limit of 4 and the global-section rule, so the comment matches the code. Nothing here changes behaviour, so no test is needed.